The sale-order splitting code, both where long orders are split by invoice line count and where large orders are split by total price, copies the foreach item into a second local of the same type before using it. The copy adds nothing: it hides that the loop body just sums a field or removes the item. I want these loops to use the loop variable directly, so the code is easier to read and maintain. Behaviour, including which items are removed and the totals computed, must stay exactly the same.

In this file four foreach loops each assign the loop variable dr to a fresh local dtr of type DTO_SaleOrderDetail and use only dtr afterwards. Two of them add Line_In_Invoice_Of_Item into tong_so_dong or tong_so_dong_con_lai. The other two remove the "*#*#" placeholder items from g_ListSplitSOTooLong[row_index] or a_ListSODetail. The price-splitting code does the same with l_TG when it sums TotalPrice and when it removes items from l_ListDetailBig. DTO_SaleOrderDetail is used as a reference here, so the copy only duplicates the reference and makes no independent object. Whatever Remove matches on, equality or reference, it gets the same argument either way. So inlining the variable cannot change any result.

I keep the ToList() snapshots (list_dh_temp, l_ListSolv and the rest) even though some look redundant. The removal loops iterate over a copy while they mutate the original list, and dropping the snapshot there would throw on modification during enumeration. Changing that is a different change with real risk, so this one only removes the alias and leaves the iteration sources and the while/for control flow alone.

The edge cases stay as they are. An empty list still sums to 0, and a list with no placeholder items still removes nothing. A test should pin down that splitting an order over the line or price limit gives the same groups, line totals and leftover items before and after the change, with the placeholder rows still removed.